The balloon flight animation code is cluttered with casts that do nothing, which makes the duration and start-point setup harder to read than it needs to be. Please tidy it so it reads plainly, while every balloon flies exactly as it does today.

The duration is picked with randomDuration.Next(((int)BalloonSpeed)) + 2, and the start point is read through (int)((double)Canvas.GetLeft(elementToAnimate)) and the same for GetTop. BalloonSpeed is probably already an int, since Next takes an int. Canvas.GetLeft and GetTop already return double. So the inner casts and the extra parentheses add nothing. I drop the (int) on BalloonSpeed and the (double) on the canvas reads. I keep the outer (int) on the positions, because leftIndex and topIndex are ints and the double has to be truncated.

Behaviour has to stay identical. Flights still last 2 to BalloonSpeed + 1 seconds, as the comment says. Positions are still truncated toward zero before they become the path's StartPoint. If BalloonSpeed turns out to be a type with no implicit conversion to int, the call will no longer compile, so the build itself checks that assumption. A test is not really needed. At most, one could confirm that the duration range and the start point are unchanged for a known Canvas position and speed.